Test names in the HUD tests, like those in the stat, scene-control, title and UI animation suites, begin with a numbering prefix (J17 through J20) that means nothing to a reader and shows up in every test run's output. The names should read as plain descriptions of the behaviour checked. The prefix also goes stale when tests move or get added.

The HUD test class has four facts: the server info panel writing lobby status every two seconds, lock-on counting up with beeps, the alarm blinking until turned off, and buff icons counting down under pn_buffs. Each method name starts with a J-number (J17_ to J20_) and then a readable description. The numbers seem to be an ordering or tracking scheme, and it is unclear what they refer to. They add noise in test output and are hard to keep consistent. The UI animation suite shows the problem: seven different tests all share J21_.

I'll drop the prefix and capitalise the first word of what remains, so J17_server_panel_... becomes Server_panel_... . The rest of each name stays as it is. The test bodies and the [Fact] attributes stay the same, so behaviour doesn't change. The same rename is applied across the other suites so the convention is uniform. Renaming methods only changes their discovered names, so nothing else in the project should need to change. I'll still check that nothing filters tests by the old J-prefixed names.